Unsubscribing from one topic does not work properly today. Passing a topic string matches it against account ids, so it either does nothing or drops every topic of an account. Removing a topic should remove only that topic and leave the account's other subscriptions alone.

RemoveTopic now compares its argument with the keys of _topicData, which are account ids, not with the stored topic strings. A real topic name therefore almost never matches and the call returns false. If it does match an account id, the whole entry is removed, taking every topic of that account with it. The existing comment says as much. The right behaviour is to find the account whose inner dictionary holds the topic as a value, remove just that inner entry by its key, and return true. RemoveAccountId already covers removing a whole account, so RemoveTopic does not need to do that.

One edge case is an account left with no topics. I drop its entry then, so no empty dictionaries pile up. If several accounts hold the same topic string, only the first match loses it, which seems acceptable for now. Callers such as the social service probably rely on the bool result, and that still needs a look. Tests should check three things: removing one of two topics keeps the other, removing the last topic drops the account, and an unknown topic returns false.